The Zalrevik data layer file has ambiguous references. The goods and specific-description types (CLS_Mercancia, CLS_DescripcionEspecifica) should come from the Facturak Entity namespace, matching the goods-parsing code elsewhere. The foreign-trade types should keep resolving from the complements namespace. The file needs to compile cleanly again.

Right now this file imports all of LORVAVEX.MINETRA.Satelites.Facturak.Entity and also all of EntityObjects.Complementos. It also aliases CLS_ComercioExteriorInfo explicitly to the Complementos version. The interface parser now builds Mercancias and DescripcionesEspecificas as Facturak.Entity.CLS_Mercancia and Facturak.Entity.CLS_DescripcionEspecifica instead of the Complementos types. Complementos is also gaining classes such as CLS_Receptor and CLS_Destinatario. With two whole-namespace imports, unqualified names that exist in both are probably ambiguous, or resolve to a type other than the one the parser fills.

I'll narrow the Entity import to two aliases, CLS_Mercancia and CLS_DescripcionEspecifica, pointing at Facturak.Entity. Everything else then falls through to the Complementos import. That includes CLS_ComercioExteriorInfo, so its explicit alias is no longer needed. I'd rather use aliases than qualify every use in the body, because the changes stay in the header.

I still need to check that nothing else in this file relied on other types from the Entity namespace. A build should prove no name is ambiguous. A test should confirm that goods parsed by the interface layer flow through this data layer without type mismatches.